On an existing database, the schema upgrade runs each migration step but the stored schema version never moves forward. Every start reruns the same steps, and the version never reaches the current SqliteDataProvider.INT_DB_SCHEMA_VERSION. After an upgrade, the recorded version should match what was applied.

In both upgrade paths, after a step succeeds and currentVersion is still below SqliteDataProvider.INT_DB_SCHEMA_VERSION, the code sets cmd2.CommandText to the UPDATE on DatabaseInfo that adds one to SchemaVersion. It never executes that command, so the bump does nothing. The comments already say what should happen. In the first path, the bump follows a successful step, so a failed step leaves the version as it was. In the second path, the bump runs before Commit in the same transaction, so the step and its bump commit together. The fix that keeps both of those behaviours is to call cmd2.ExecuteNonQuery() right where the text is set. I won't move the bump somewhere else or set the version directly to the target value, since that would break the step-by-step, retry-on-failure design.

A test should create or upgrade a database and then read DbSchemaVersion.GetDbSchemaVersion().DbVersion. The new provider test expects 11 for a fresh database, which probably equals the current target. It also needs a look whether a step that throws leaves the version unchanged.